The function-level buttons on the main estimation screen do nothing. New, edit, delete, the FP and adjustment-factor editor, the button that sets the estimated LOC as the expected step count, the data FP distribution combo, and the per-function COCOMO II factor editor are all empty handlers. Users cannot build or maintain a project's function tree, or enter the data that drives the figures. Each control should open its dialog or apply its change. It should save to the database and refresh the tree and totals. New functions must stay within the licensed function count.

Right now every handler in the 機能 region has an empty body. Clicking btnNew, btnBase, btnDelete, btnFP, btnSet or btnCocomo does nothing, and so does changing cmbDataFP. The shared state already exists on cCom: projID, funcID, funcRow, parentfuncID, projRow, datafp and LOC. The data adapters for the function, FP, adjustment, COCOMO and project tables already exist too. The missing piece is the glue between the buttons, the dialogs and those adapters.

New, edit and delete all go through frmFuncBase, which takes a mode. I want one helper that takes the mode, opens the dialog and rebuilds afterwards, instead of three copies. For edit and delete, the helper sets parentfuncID from the selected row's NPFUNCID. If no function row is selected, it returns without opening anything. New is different. The selected function, or nothing when only the project is selected, becomes the parent. I save the old parentfuncID first and put it back if the dialog is cancelled. Otherwise a cancelled "new" would leave the parent pointer changed. After OK, I select the function the dialog reports as newly created for a new one, and the current one for an edit. After a delete there is nothing to select, so funcID is cleared and TCOCOMO is reloaded, because the deleted function's factor rows are probably gone on the server side. Then mkTree and selProjFunc redraw. Before "new" I also check the licensed function count for the project, and refuse with an error message when the limit is reached.

For FP editing there is now a frmFP form. The adjustment table may not hold rows for a function that has never been edited, so when none match the project and function I reload TFPADJ before opening the form. On OK, both TFP and TFPADJ are written back and the figures redrawn. The COCOMO button works the same way. It first makes sure the function's factor rows exist with mkCocomo, then opens frmCocomo with the function's NLOC, and saves TCOCOMO on OK.

To set LOC, a dedicated step-confirmation form could be used. But cCom already holds the estimated LOC, so a yes/no message showing that figure is enough. On yes I write NLOC, end the edit and push the single row. If RowUpdate fails I reject the row's changes so the grid does not show a value that was never saved. The data FP combo needs a guard. When the display code sets the selection programmatically, this event fires too. So I return early when no project row is selected, when nothing is selected, or when the index already equals cCom.datafp. That avoids a pointless save, or one that runs again and again.

A few other things come along with this. MsgBoxErr calls elsewhere take the second argument explicitly, passing null. The combo captions that were stored from AccessibilityObject.Value now come from Text. The step form gets its real layout.

Tests should check these cases. A cancelled "new" leaves parentfuncID unchanged. A new function is selected after creation, and after a delete nothing is selected while the project stays selected. Choosing the data FP index that is already stored causes no update. A failed NLOC update leaves the row unchanged. The FP editor opens with adjustment rows even for a brand-new function.